When a second game's settings are opened after a first, the language picker still shows the first game's language. Saving then sends that stale language. Each time settings open, the picker should select and report the current game's value.

Right now OpenScrollpicker.SetValue only does work when no instance exists yet. It builds the picker, calls LoadScrollpicker, selects the value and stores it in Value0, all inside that branch. On any later call it does nothing. So after the picker has been built once, opening a second game's settings leaves Value0 and the visible selection on the previous game's language. The save request then probably reads that stale Value0 and sends the wrong language_id.

I'll keep the build-once behaviour, because reloading the picker every time is unnecessary. I'll move the _scrollPicker.SetValue call and the Value0 assignment out of the branch so they run on every call. _scrollPicker is set when the instance is built, so it should be valid on later calls. I'll update the doc comment to match. The test should open one game, then a second game in Spanish. It should check that LanguageScrollpicker.Value0 is "Spanish" and that saving sends language_id 2.